Two XML doc summaries are stacked on one stub method, so the catch-all stub's documentation is malformed. The general note about untyped stub parameters (and the rename warning) belongs elsewhere. Each stub should carry exactly one accurate summary, so tooltips and generated docs read correctly.

Right now the catch-all stub, the one that spreads the script's arguments over the method's parameters and then calls CallMethod(_module, _method, args), has two consecutive summary blocks. The first is the general note that stubs take untyped parameters so NLua passes raw Lua values, and that renaming a stub unlinks every method with that signature. The second is the description specific to that stub. Two summary elements on one member is invalid doc XML, and the compiler or doc tooling probably either warns or keeps only one of them. The general note also reads as if it described only the catch-all.

I'll move the general note down to OBJECT(), the zero-argument stub that calls CallMethod with an empty array. That way both comments survive and each member has exactly one summary. I'm not deleting the note, because the rename warning is useful. I'm not merging it into the catch-all's summary either, because that would tie a comment about all stubs to one of them. This is only a comment move, so no behavior changes. A doc build without duplicate-summary warnings is enough to confirm it.